Bool fields in a proto message are written the same way as int32 fields. For a repeated (array) bool field the values are stored as a list of booleans, and those values need to reach the encoded stream as integers (true as 1, false as 0). Arrays of bools should serialize correctly, just like the other array types.

Right now the switch over field data types lets DT_BOOL fall through to DT_INT32, so every bool field goes through write_int32_value. For a single bool that may be fine, but an array bool field probably holds its data as a List<bool> in object_value. The int32 writer most likely expects a List<int>, so it either casts to null and drops the values or fails outright. I should confirm this in write_int32_value.

I'll give DT_BOOL its own case and method instead of making the int32 writer handle bools. When the field is not an array, or the value is not a List<bool>, the method defers to write_int32_value, so scalar behaviour stays the same. For array fields it calls stream.write_proto_int32 with flag_index for each element, mapping true to 1 and false to 0. This keeps the per-element wire format the same as int32 arrays.

Tests should cover the following:
- A bool array of mixed values writes 1s and 0s in order.
- An empty list writes nothing.
- A scalar bool still produces the same output as before.